The touch hit-testing helpers in the cynotor namespace store the result of a physics point overlap in a local variable named `dummy`, then compare it against the button's collider. The name suggests a throwaway value, but it is the actual collider under the tap point and the whole check depends on it. That misleads anyone reading or changing these methods. The local should have a name that says what it holds, used the same way in every variant (with and without a layer mask, returning an index or a bool). Behaviour must not change.

There are eight near-identical blocks across these input helpers. Each copies a tap's x and y into `crd`, calls `Physics2D.OverlapPoint`, sometimes with `mask` and sometimes without, and keeps the resulting `Collider2D` in a local called `dummy`. It then uses `object.Equals(dummy, buttonCollider)` to decide whether the tap landed on the button. Four of the blocks sit inside a loop and return the index `i`. The other four return `true`. So the variable is not a placeholder at all. It is the value every one of these methods decides on, and the name hides that.

I'm going with `hit`. It matches the usual physics-query wording, it's short, and it reads naturally in the comparison. I also thought about removing the local and passing the `OverlapPoint` call straight into `object.Equals`. That would be shorter, but a named local is easier to inspect in a debugger and keeps each block close to how it looks now. I'm also leaving the duplication alone. Pulling the eight blocks into one shared helper that takes an optional mask is tempting, but it's a bigger change with more risk than a naming fix calls for.

Every occurrence has to change together, both the declaration and its single use in the comparison. If I rename a declaration but miss its use, it won't compile, so the compiler will catch that mistake. Each `dummy` is declared inside its own block, so renaming it in one place can't collide with another. Before the rename I still need to check that no enclosing scope in these methods already declares something called `hit`, for example a `RaycastHit2D` from elsewhere in the same method, because C# doesn't allow a local to shadow another local. `crd`, `mask`, `buttonCollider` and the return values stay exactly as they are.

Nothing observable changes. The same calls happen in the same order, and the same `object.Equals` comparison chooses what to return. A regression check should cover both overlap forms, with and without `mask`, and both return shapes. A tap whose point overlaps `buttonCollider` should give the matching index, or `true`. A tap elsewhere should fall through to whatever each method returns after its check, which stays untouched.